The generated service client raises its CommodityCategoryGetAllCompleted notification by invoking the event itself. That stops compiling, or stops working, once the event no longer owns an implicit delegate. Callers who subscribe must still get their completion callback, and calls with no subscribers must complete without errors.

Right now OnCommodityCategoryGetAllCompleted tests CommodityCategoryGetAllCompleted against null and then calls it directly. It passes the sender and a new CommodityCategoryGetAllCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. In C#, this direct null-check and call only works for a field-like event. If the event is declared with explicit add/remove accessors, probably somewhere else in this partial class, the compiler rejects the call. The same rewrite is happening across the other client handlers, such as activeFPSGetBySmartCardNoCompleted and the smsLog ones, so this is a consistent move to raise from a private backing delegate.

I'll point the check and the call at a camelCase delegate field, commodityCategoryGetAllCompleted. This matches the style used for ActiveFPS and the SMS handlers, rather than the "Field" suffix or "on" prefix that other files use. The event-args construction stays as it is. I still need to confirm that the field is declared and that the event's add/remove accessors combine into and remove from that exact field. Otherwise subscribers would silently never fire. A test should subscribe a handler, trigger CommodityCategoryGetAllAsync, and assert the handler receives the results. It should also check that completing with no subscriber throws nothing.